The order entry panel no longer builds against the current shared libraries. It still uses the old names for several things: the localizer and TIF-name lookup, the buy and sell side radio buttons, the lots input value, the state's amount setter, the order extension's side and product-type fields, the single-order confirmation, and the risk-amount holder. Sibling order entry code has already moved to the new names. This panel should do the same so it compiles again. What users see must not change: TIF labels, side selection, quantities, default order parameters, confirmation prompts and risk amount handling should all behave exactly as they do now.

Today the panel is written against the older API surface. The TIF label for the expiring item is built with Resources.Localizer.GetString over Resources.AppTitles.GetTifName(Duration). The side handlers read buyRadioButton and sellRadioButton. The quantity handler copies lotsInput.LotValue into StopLossValue. The lot-amount handler calls OrderEntryState.SetLotAmount. The default extension fills Operation and ProductType. The single-order confirm path calls OrderTypeFilter.ConfirmOrder, and the risk handler writes into riskSettings. The sibling order entry code is being moved to Charting.Localization2.Translate, lotsInput.Quantity, the SideCode and MainOrderType extension fields, and similar renamed members. So the cause is a coordinated rename across the shared layers, and this file is probably one of the ones still pointing at the old names.

I want a pure rename with no change in behaviour, rather than wrapping the old names in adapters. Adapters would keep two vocabularies alive, and the neighbouring files are clearly committing to the new one. The mapping is one-to-one:
- Translate plus Charting.ActiveTradeManager.GetTifName for the TIF text.
- buySideRadiobutton and sellSideRadiobutton for the side controls, which the designer part of the form probably declares and so needs a look.
- lotsInput.Quantity.
- OrderEntryState.SetAmount.
- SideCode and MainOrderType on Instruments2.OrderExtension.
- OrderTypeFilter.ShowOrderConfirmation.
- positionSizeCalculator.SetRiskAmount.

Some things keep their names: ComboBoxHelper.SelectValue, ConfirmGroupOrder, and the OrderType, ExpireTime and TIF fields on the extension. Those I leave alone.

Every literal stays the same:
- Operation is 10000 for buy and 10001 for sell.
- The submit panel's operation is picked by the same ternary.
- The extension keeps OrderType 10073 and MainOrderType 10030, which was ProductType before.
- The TIF item is still selected by value 11003 inside the isTifUpdating guard, and its date suffix still comes from ExpireTime.ToShortDateString.

Both side handlers keep feeding marginCalculator.Parameters.IsBuy from the buy button. The explanatory comment in the sell handler will still name buyRadioButton, so it is worth a follow-up to reword it. For StopLossValue I am only following the rename from LotValue to Quantity, in line with the sibling file. Whether that value belongs in StopLossValue at all is a separate question that this work does not settle.

Some points need checking before I trust the rename:
- positionSizeCalculator must be a field that is assigned wherever riskSettings used to be. Otherwise OnRiskAmountChanged could hit a null reference.
- ShowOrderConfirmation must return the same confirmation result type as ConfirmOrder, because the method returns it directly.
- SetAmount must take the lot-divided value in the same units SetLotAmount did, since num is still divided by LotSize before the call.
- Charting.ActiveTradeManager.GetTifName must take the same Duration code and return a localization key that Translate understands. If not, the label would show a raw key.

Other files with the old names will also need converting. From the companion changes, TifSelector and the OrderEntry2 quantity bar have already been moved to the new names. Anything else still calling Localizer.GetString, AppTitles.GetTifName or OrderTypeRegistry probably needs the same treatment and deserves a search.

For tests, the first bar is a clean build. Beyond that, a test should:
- Check that checking the buy control sets Operation to 10000, that the sell control sets it to 10001, and that the margin calculator's IsBuy matches the buy control in both handlers.
- Check that the default extension carries SideCode equal to Operation, OrderType 10073, MainOrderType 10030 and TIF equal to Duration.
- Check that the expiring TIF item's text is the translated TIF name plus the short date.
- Check that a risk amount typed into riskAmountInput reaches positionSizeCalculator.